The MinMax game misbehaves in three places. A zero drawn as the second number is not flagged the way a zero in the first number presumably is. When a drag ends on a wrong match, the miss sound is skipped even when the piece was dragged far away. Pressing Replay mid-round lets the old round's question animation and completion routine keep firing over the new round. Each of these should behave correctly.

In the wrong-match branch, SelectedTouchPiece is snapped back to oldposition first. Only then is its localPosition distance from the origin measured against 145. Since the piece has already moved back, that distance reflects the start spot, not where the player let go, so WrongMatchSound probably almost never plays for a real miss. I move the reset after the distance check and leave the DOPunchPosition and the animator trigger after it. In the second-number generation, Random.Range can return 0 when RandomNumberStartRange is 0. Right now nothing sets IsZeroGenerated in that case. I'll set it whenever Second_Random_number is 0, but I still need to check where the flag is read and where it gets cleared.

On Replay, the handler sets IsReplay but leaves any pending QuestionAnimRandom invoke and the running OnComplete coroutine in place, and numbercount keeps its old value. I add CancelInvoke("QuestionAnimRandom") and StopCoroutine("OnComplete") and reset numbercount to 0, matching the MatchObject replay handler. StopCoroutine by name only stops coroutines started by name, so I should confirm OnComplete is started with a string. To test this, replay mid-animation and check that no stale completion fires. Also check that a far drop onto a wrong target plays the sound.